The device repository currently asks secure server providers for their general device servers, both when collecting download URLs and when checking whether a URL may be used. It should ask specifically for servers meant for device downloads. That keeps downloads tied to the servers each provider designates for that purpose.

Right now the URL list is built by concatenating each provider's GetServerUrls(ServerUsage.Devices) in provider order, keeping duplicates. Validation loops over APEnvironment.SecureServerProviders and accepts the URL as soon as one provider's IsValidServerAddress(ServerUsage.Devices, urlToCheck) returns true. Both calls use the broad Devices usage. Downloading device descriptions is a narrower purpose, so I want to ask for DeviceDownload instead. Both call sites have to switch together. If only one moved, the offered URLs could fail validation, or validation could accept URLs that were never offered.

I'm not changing the concatenation order, the duplicate handling or the early break in the check. Only the usage value changes. I still need to check that every provider answers for DeviceDownload. A provider that only knows Devices would now give no URLs and reject every address, which quietly turns off downloads from it. Other callers of ServerUsage.Devices probably need a look too. A test should confirm that a provider registering a URL under DeviceDownload both supplies that URL and passes the check. It should also confirm that a URL registered only under the old usage is neither offered nor accepted.